The ChartEvents event provider does not build as C#. Its Dispose calls Finalize directly, which the compiler rejects. The class also has no finalizer, so nothing cleans up when Dispose is skipped. And it offers the ChartEvents_Event events only as add_/remove_ methods, which C# does not accept as implementations of interface events. The provider should compile and should implement every event of ChartEvents_Event. Dispose, and the garbage collector when Dispose was never called, should unadvise all remaining sinks and release the connection point, without throwing. Without this, chart events cannot be subscribed to or cleaned up.

Today ChartEvents_EventProvider keeps a connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers. Each helper carries the m_dwCookie it got when it was advised. Dispose calls Finalize() and then GC.SuppressFinalize(this). C# forbids that call. The class also declares no destructor, so there is no teardown to run at all. The same pattern appears in the sibling providers for DocEvents and OLEObjectEvents, so I am fixing all three the same way.

I add a destructor, ~ChartEvents_EventProvider, to hold the teardown. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers by index, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and then nulls both fields. This is the same cleanup the last remove_ call already does. The destructor takes no lock, and it wraps everything in a try/catch that swallows any exception, because a finalizer must not throw. Because the fields are nulled, a second run finds m_ConnectionPoint null and does nothing. That covers a Dispose followed by a finalizer, or a second Dispose. It also covers a provider that was never initialised: there the connection point is still null, so the body is skipped.

Dispose still has to reach that same code. In C# a destructor compiles to a protected override of Finalize, but source code may not call it by name. So Dispose looks up "Finalize" on typeof(ChartEvents_EventProvider) with BindingFlags.Instance | NonPublic and invokes it on this. The cleaner option would be to move the body into a private method that both Dispose and the destructor call. I am not doing that because I want Dispose to keep its current shape, "run the finalizer, then suppress it", in all the providers. The reflective call only ever runs the destructor body. That body catches its own exceptions, so Invoke should not surface a TargetInvocationException. GC.SuppressFinalize(this) stays after the call, so the collector will not repeat the work.

The second problem is the interface. The class is meant to implement ChartEvents_Event, but only add_X/remove_X methods exist. I add explicit event implementations for all fifteen events in a region: Activate, Deactivate, Resize, MouseDown, MouseUp, MouseMove, BeforeRightClick, DragPlot, DragOver, BeforeDoubleClick, Select, SeriesChange, Calculate, RemoteResize and RemoteSeriesChange. Each accessor only forwards to the matching add_ or remove_ method, so the locking and advise logic stays where it already lives. Explicit implementation also avoids clashing with those method names.

Other files change with this one. A new file declares the fifteen delegate types and the ChartEvents source interface with its Guid. It also declares ChartEvents_Event with ComEventInterface pointing at ChartEvents and ChartEvents_EventProvider, and the runtime uses that attribute to create the provider. DocEvents_EventProvider and OLEObjectEvents_EventProvider get the same destructor, reflective Dispose and explicit event region, each with its own sink helper type. The remaining Excel event providers probably need the same treatment and still need a look.

Tests should pin down these points. First, the project compiles. Second, subscribing through a ChartEvents_Event reference reaches add_X and unsubscribing reaches remove_X. Third, Dispose with sinks still attached unadvises every cookie, releases the connection point and leaves both fields null. Fourth, calling Dispose twice does nothing the second time and does not throw. Fifth, disposing or collecting a provider that never advised anything is harmless. Finally, an Unadvise that throws must not escape Dispose.